The printer-interface code no longer matches the current enum names and types for error events, error states, error levels, status codes and print qualities, so it does not build. The maintenance error flow is also wrong. Newly recorded printer errors are marked as normal instead of occurred, and replies are collected from errors still awaiting an answer instead of from errors the operator has answered. Align it so errors are stored and forwarded to printers correctly.

In the maintenance class, the error handler's update notification type is set to ErrorHandler.EventType.UpdateRequired, and OnErrorReply checks for that same value. When an error is built from the printer's info, its Status is ErrorState.Normal, and in_info.ErrorLevel is assigned directly. The reply handler collects errors in ErrorState.Reported or Requested. It then reads ButtonReply.Value on each one, and its own comment says each of those is expected to carry an operator reply. A Reported error has not been answered yet, so Replied is the state that fits that expectation. A freshly recorded error should also be Occurred, not Normal. The event value that exists is probably EventType.Update. The source ErrorLevel looks like a different type from our ErrorLevel, so it needs an explicit cast rather than a direct assignment. That cast still needs a check that the numeric values line up.

The same alignment is needed in the other printer files. Status.OK and InternalError become Error.NoError and ExceptionOccurred, PrintQualities Std and Fine become Normal and High, and the ErrorReplyAction values follow suit. The usings also need to point at the Printers and KayakSeries header types. A test should confirm three things: a newly recorded error has state Occurred, only Replied or Requested errors reach the printers on an Update event, and the error level survives the cast unchanged.